Tests can't change appSettings values while they run. The server under test reads its behaviour from config, so a test can't exercise a setting's on and off paths within one test run. We want tests to set or clear an appSettings entry at runtime, so code reading config sees the new value.

The test helper class already has reflection helpers such as Field, which reads a private instance field. Nothing similar exists for configuration. ConfigurationManager.AppSettings gives back a read-only collection, and ConfigurationManager.OpenExeConfiguration gives a separate Configuration object. Changing that object would not reach the running process unless it is saved and the section refreshed. I would rather not write to the test assembly's config file on disk. The live system is held in ConfigurationManager's non-public static ConfigurationSystem property, and that object has a non-public Configuration property. Reaching both through reflection gives the in-memory Configuration, whose AppSettings.Settings I can edit directly.

Edge cases: I always remove the name first, because Add on a key that already exists probably appends a second value rather than replacing it. A null value means the key is simply removed. One thing I still need to check is whether readers that go through ConfigurationManager.AppSettings see the edit or a cached section. A test should set a value, confirm the code under test reads it, and then set null to restore the default.